The helpers in BtnAction that hide and show a named GUI element take a second integer argument called `egal`. The name says nothing about its actual role, which is choosing between the GUITexture and the GUIText. Readers of the callers and of the helpers can't tell what the number means. It needs a name that reflects that it is a mode selector.

`dispare` and `apare` look up an object with GameObject.Find. They disable or enable its guiTexture when the second argument is 0, and its guiText otherwise. The doc comment above already calls this argument a "mode", but the parameter is named `egal`, which hides its purpose. I'm renaming it to `mod` in both methods so the signature matches the comment. The checks against 0 stay exactly as they are.

This is purely a parameter rename. The calls are positional, so no caller has to change and the behavior is identical, including the existing assumption that the object exists and carries the component. I'm doing the same kind of naming cleanup in RearLookAt, frontWheel and MotorControl, where single-letter or misleading locals get descriptive names. No new test is needed beyond confirming that the project still compiles and that the buttons toggle the same elements as before.